When a ULS log folder is added for another machine, such as WEB01, the controller watches that path on the local machine and only labels the entries with the other machine's name. The result is that local files get reported as if they came from the remote server. The listener should watch the named machine's own folder, reached through its administrative share. If that share can't be reached, adding the listener should fail cleanly and leave nothing registered. It should not quietly fall back to the local folder. "." still means this machine.

Right now `AddLogFileListener(path, machine, enabled)` passes `path` unchanged to `FileSystemListenerThread`. The `machine` argument ends up only as the `MachineName` stamped on each `ULSLogEntry`. So a call with "WEB01" watches a local directory while claiming the entries came from WEB01. The existing tick test even depends on this: it gives "WEB01" with a local temp folder and expects "WEB01" back on the entry.

The fix is to turn the path into the target machine's location before the thread is built. The `RemoteFileSystemHelper` in `LiveEventLogListener.FileSystem` already handles this, so I'll resolve the path with `new RemoteFileSystemHelper(machine).getDirectory(path).FullName` rather than write share-path logic inside the controller. I'm assuming the helper maps "." to the local directory and any other name to that machine's admin share. That needs a look to confirm. The call sits inside the existing try, so an unreachable share or missing folder should come out as `ListenerContollerException` the same way a missing local path does today. I also have to check that nothing is added to `_fileSystemListeners` when the helper throws. The doc comment should say which machine's folder gets watched.

On tests: the tick test switches to "." and expects "." as `MachineName`. A new test adds a temp folder with "WEB01", which can't be reached from the test machine. It expects the exception and `HasFileSystemListeners` to be false, which proves the local folder was not used as a fallback. The same folder added with "." should then register, and its listener's `Path` should equal `new DirectoryInfo(dir).FullName`.